There is no way to return a graph style object to its defaults once it has been changed. The default palette, the white background and the default line thicknesses and colours are applied only when the object is created. Users and callers need a "reset to defaults" that restores exactly that starting state without creating a new object.

Today the constructor of GraphStyleType builds the default colour table itself. It then loops from 0 to NumLineStyles, setting each mvarLineThickness to 2 and each mvarLineColor from DefaultColors through LineSlot(i) - 1. Palette and BackgroundColor are not set there. So an existing one keeps whatever a user chose. I will move the default setup into a Friend Initialize routine and have New call it. The routine also sets Palette to 0 and BackgroundColor to White, so it can serve as the reset.

I prefer this to building a new instance because other code probably holds references to the existing object. Whether the rest of the constructor body goes into Initialize needs a look. A test should change the palette, the background, a thickness and a colour, call Initialize, and check that every slot up to NumLineStyles, the palette and the background are back to their defaults.